Slide page numbers for the intro/help slides are written as bare integers in several places: the help-message switch in MonetizationManager, the return path in NavigationController, the intro entry in UpMenu, and the default value of Global.CurrentSlidePage. Readers cannot tell what 1 through 6 mean without cross-referencing the slide comments, and the values could drift apart between files. The slide pages should be referred to by named, centrally defined values. Behaviour must stay exactly the same: every place selects the same page it does today.

Right now the switch on helpMessageIndex sets Global.CurrentSlidePage to literals 1 through 6. The only thing tying each case to its slide is the trailing comment (//Slide1, //Slide2…) and the FunnelHelper.LearnMore_Type string. The same literal 1 also appears in NavigationController.Return, in UpMenu before it loads the Navigation scene, and as the initial value of Global.CurrentSlidePage. Nothing stops one of these from being edited on its own, and a reader of one site cannot tell that 1 here means "first intro slide."

I'll add named integer constants for pages 1 to 6 next to the existing Level1_HelpMessageIndex values in Constants, and use them at every site. They stay plain ints rather than an enum so CurrentSlidePage keeps its int type and any other code that reads it or does arithmetic on it keeps working unchanged. That matters because I have not checked every consumer yet. Because the Global field initializer now references Constants, each constant has to be a compile-time const or an initialized static, and I need to confirm there is no static-initialization ordering problem. The IntroVideo case deliberately sets no page, and that stays as it is.

Each constant must equal its current literal, Page1 through Page6 being 1 through 6. A test should check that every help message index still maps to the same CurrentSlidePage value as before, and that IntroVideo still leaves it unchanged. I also still need to search the rest of the project for other literal page assignments or comparisons that should use the new names.